Callers fetching content details by a `ContentReference` must always pass a locale and a `showAll` flag, even when they only want the defaults. The reference-based `GetDetails` should be callable with just the reference, so new callers such as the property model builders stay simple.

Today `GetDetails(ContentReference, string locale, bool showAll, bool xhtmlEditorRender = false)` in `BaseContentService` only defaults `xhtmlEditorRender`, and the interface `IContentService<T>` declares the same shape. The doc comment already says that when no locale is passed, the locale is taken from the logged-in user's facility. So a null locale is probably already handled downstream. I want to give `locale` a default of null and `showAll` a default of false, so callers can pass only the reference. I'd still check where the locale is resolved to be sure null really falls back to the facility.

The defaults have to match on both the interface and the implementation. Calls through `IContentService<TModel>` use the interface's defaults, so a mismatch would be confusing. The string-based `GetDetails` overload I leave untouched. Its `locale` and `showAll` stay required, so the two overloads don't become ambiguous on a null first argument. A test should check that calling with only a reference behaves like passing null and false explicitly.